The dialog field kinds have more than one name for the same idea, and plugins use them unevenly. An on/off setting is a "Schalter" in the dialogs but "EinAus" in the query options. A read-only field is "Anzeige" on the database and table pages and "Lesen" on the login page. Number fields and some dialog field arguments have the same problem. Anyone writing or reviewing a dialog has to guess which word applies. I want one name for each kind of field, used the same way in every plugin, with no change in what the dialogs show or the scripts they produce.

Today the database properties dialog marks every boolean option in Optionen as Feldart.Schalter. That covers AUTO_CLOSE, AUTO_SHRINK, READ_ONLY, ALLOW_SNAPSHOT_ISOLATION, the ANSI settings and the rest. The display-only fields on the "allgemein" pages of TabelleSpezifikation and BaueDatenbankSpezifikation, and the "hinweis" field on the permissions page, are Feldart.Anzeige. The login dialog marks its read-only name and type fields as Feldart.Lesen instead. The query options use Optionsart.EinAus for the same on/off concept that the dialogs call Schalter. The server dialog uses Feldart.Ganzzahl for its number fields. So one concept appears under several names, and the cause is naming drift, not behaviour.

I am settling on one vocabulary. Boolean fields become Wahrheit, both as a Feldart and as an Optionsart. Read-only fields become Nurlesen. Number fields become Zahl. In this file, that means the seventeen boolean option entries, the read-only fields on both specifications, and the case label in the mapping that reads current values. I am not keeping the old names as aliases next to the new ones. Two enum members with the same value would keep the confusion alive, and a switch with case labels for both would not compile. A clean rename makes the compiler point at every place that still uses an old name.

The value-mapping code needs the most care. Under the boolean case, snapshot_isolation is special: snapshot_isolation_state is a number, and states 1 and 2 both count as on. That branch must move to the new case label unchanged. If it were missed, the boolean options would fall to some other branch, and ALLOW_SNAPSHOT_ISOLATION would stop showing the right state. READ_ONLY is also unusual. Its An and Aus values are READ_ONLY and READ_WRITE rather than ON and OFF, so "SET {0}" must still expand to those words. The entries keep their An, Aus and script templates. Only the kind changes.

The options page does not list its fields by hand. It copies Kennung and Art straight from Optionen. So once the entries carry the new kind, the page follows with nothing more to edit. The Auswahl and Text entries, such as recovery, compatibility level, collation, user access and page verify, keep their kind.

Outside this file, the same rename has to reach the query-option builder. There the check for "1" decides ON or OFF, and it must test the new Optionsart. It also has to reach the login and server dialogs. Along the way, the Dialogfeld arguments are being tidied: GesperrtGrund becomes Grund and the Nachgefragt argument goes away. The Abfrageoption arguments Grenze, Obergrenze and Beschreibung become Minimum, Maximum and Hilfe. The server dialog's Dialogart moves from Vorgaben to Eigenschaften. I still need to check whether Anzeige and Lesen were really treated the same by the renderer before I merge them into one kind. If they differed, the merged kind must keep the behaviour these pages rely on.

A test should pin down several things. Every boolean entry in Optionen has the new boolean kind, and the options page lists exactly those fields with matching kinds. The "allgemein" fields of both specifications are read-only. snapshot_isolation_state values 1 and 2 map to "1", and other numbers map to "0". Toggling READ_ONLY still produces SET READ_ONLY or SET READ_WRITE. A query option switched to "1" still yields "SET NOCOUNT ON;".